The test suites each build their own enemy (collider, kinematic body, agent, glow, death burst) and look up the player, level manager and game manager by tag with the same long lookup repeated everywhere. The copies already differ; the Infinity enemy has no agent speed, unlike LevelTests.MakeEnemy. Tests should share one enemy recipe and one way to reach these objects, so fixtures stay consistent.

The Infinity spawner fixture builds the enemy inline. It is an "Enemy"-tagged object with a BoxCollider, a kinematic Rigidbody, a NavMeshAgent, a "Glow" child with a ParticleSystem, and an Enemy whose particles are a "Burst" object. Then it finds the player with GameObject.FindGameObjectWithTag("Player"). LevelTests.MakeEnemy does nearly the same but sets agent speed to 1, activates the object and returns the Enemy component. So there are two drifting copies. I'm moving the recipe into the shared Game helper as Game.Enemy(at), which returns the GameObject inactive. The spawner needs a prefab-like template it clones, so it must not be switched on. Callers that want a live enemy call .On() and use activeSelf directly. Player, Lm and Gm accessors go on Game for the same reason. Lm keeps its null-conditional because LevelSelectScene relies on falling back to Managers().

One edge case is that the Infinity enemy now gets agent speed 1 where it had the default before. It probably doesn't matter for a template, but the spawner tests should still pass. The parts test checking laser absorption should still see the enemy deactivated.